Three timer callbacks on the eden switch (event add, event state and event edit) cast `maskDays` to int before working with the day mask. The value is already an integer, so the casts only add noise and wrongly suggest a conversion is taking place. Remove them without changing how day masks or the enabled flag behave.

Right now `onEventAddCallback` and `onEventStateCallback` read `summary.maskDays` into a local int, and `onEventEditCallback` reads `edit.maskDays`, each with an explicit `(int)` cast. The code then sets the enabled bit with `| 128` or clears it with `&= -129`. I believe `maskDays` is already an int, or a narrower integral type that widens to int on its own. If so, the cast does nothing, and dropping it leaves every mask exactly as it was. I'm not changing the field's type or the bit handling. This is only a readability cleanup in these three spots.

The one real risk is the declared type of `maskDays` on the summary and event controller interfaces, which I still need to check. If it were an enum, a long or an unsigned type, removing the cast would no longer compile, or would change meaning. A test should confirm that add, state and edit produce the same masks as before, for example that a disabled summary clears only bit 128 and keeps the day bits.